The inbox control (UserControlSJXLB) and the sent-items control (UserControlYFJLB) both list the current account's RZSF rows and let the user delete the selected one. Each keeps its own copy of the same code: the data set and table setup, the query scoped to the account's ZHH, the current-row lookup, and the confirm-then-flag delete. Only the filter, the noun in the prompt, the column shown, and the delete flag differ. Any fix to one box has to be repeated by hand in the other. The shared behaviour should live in one place, and each box should keep only what is specific to it.

Both list controls derive straight from UserControl. Each builds a DataSet holding a DataTableRZFS and points its grid at that table. Each RefreshData clears the table, takes Manager.Manager.GetManagerInstance().CurrentAccount, builds "SELECT * FROM RZSF WHERE ZHH=" with a parameter bound to account.Dzbszhh, adds a box-specific condition, and loads the result into the data set. DeleteFP reads the current row through the BindingContext and asks "确实要删除…吗？" with the box's noun and a display column. It then calls InvoiceData.DeleteRZSFRow with ZHH, RZXH and the box's delete-flag column, and refreshes. The inbox's RefreshData also restarts timerRefresh.

I'll introduce an abstract base, UserControlRZSFLB, deriving from UserControl. It owns the DataSet and DataTableRZFS as protected fields and adds the table to the set in its constructor. It also provides LoadRZSF(condition), which prepends the ZHH clause plus " AND ", and the CurrentRow property. Finally it provides DeleteCurrentRow(what, shownColumn, scbzColumn), which builds the same prompt text from the noun and column. RefreshData becomes abstract so that DeleteCurrentRow can call the subclass's reload, and both controls override it. I prefer inheritance over a helper object because CurrentRow needs the control's BindingContext and MessageBox.Show needs the control as owner; both fit naturally on the control itself. The designer cannot load a subclass whose base is abstract, because it has to create an instance of the base class. That applies to both controls here, so I'll check it in the designer.

A small behavioural difference in the inbox needs care. It used to wrap the load in "if (account != null)" and then always start the timer. LoadRZSF returns early when there is no account, but that return only leaves LoadRZSF, so the inbox override still reaches timerRefresh.Start(). The inbox condition also calls LengthFilterString, which needs a DataBase instance. I'll create one via DataBaseFactory.CreateDataBase() in the override just to build the filter string; LoadRZSF creates its own for the query. The condition text for each box must match the old string exactly, including the parentheses around the OR, because LoadRZSF joins it with AND.

In each control I remove the duplicated fields, the dataSet.Tables.Add call, the private manager property, CurrentRow, and the inline delete body. The constructors keep setting dataGrid*.DataSource to the inherited dataTableRZFS. I should check that nothing else in these files used the removed private manager property. DeleteFP on both stays public with the same signature, so callers are unaffected.

Tests should pin down the following. Each box returns the same rows as before for an account: the inbox shows only rows with a non-empty HZHM and HZ_SCBZ not 'Y'; sent items shows rows whose FS_SCBZ is not 'Y'. With no current account, the table is empty and the inbox timer still starts. Deleting shows the right noun and value (回执 with HZHM, 发送批次 with FSPC) and sets the right flag column, HZSCBZ or FSSCBZ. Answering No changes nothing, and deleting with an empty list does nothing.